The EPANET exporter's hydropneumatic tank transformation does not build or work as it stands. Its constructor looks up the tank's total volume, base elevation, initial elevation and initial liquid volume fields. It passes ID values that do not say which alternative each field lives in: physical for volume and base elevation, initial settings for the initial values. Its casts to the exporter type do not resolve inside this namespace. The tank data needs to be found reliably and written in the target unit system, so that exported hydropneumatic tanks match the model.

The constructor fetches four unitized fields through DomainDataSet.FieldManager.DomainElementField, giving a field name, an integer id and the element type id of alternativeField. For that middle argument it passes (int)Support.Enumerations.FieldMethod.Alternatives for the two physical fields and (int)Support.Support.ElementSourceID.InitialSettings for the two initial-settings fields. Neither value names the alternative that owns the field, and that alternative is what the lookup keys on. It then reads the target length and volume units through ((Exporter)m_importer).ExporterDataTarget and sets each field's WorkingUnitIndex. That way later reads come back already in EPANET units.

Two things go wrong. First, the enclosing namespace is Syrofen.Idaho.Exporter.Epanet. A bare Exporter therefore binds to the Syrofen.Idaho.Exporter namespace when the name is looked up through the enclosing namespaces, and never reaches the type in Syrofen.Domain.DataExchange. I will fully qualify the cast as Domain.DataExchange.Exporter. I won't add a using alias, because the sibling exporter transformations need the same fix and a plain qualification reads the same in all of them. Second, the lookup ids should be the alternative type. So Physical_HydropneumaticTankVolume and Physical_HydroTankBaseElevation use AlternativeType.PhysicalAlternative, and the two InitialSettings_ fields use AlternativeType.InitialSettingsAlternative. That matches the prefixes in the field names. While here I'll drop the Utilities, Diagnostics, Logging and Framework.Logging usings; nothing in this class probably relies on them, though the build will confirm that.

The same pattern is repeated elsewhere. A near-identical tank transformation has the same lookups and casts. The junction/pipe transformation still passes ExportedBaseWaterElementInterface and ExportedBaseWaterElementClass values. Those need AlternativeType values for the alternative (geometry, topology, physical) and DomainElementType values for the element manager. That includes the FieldTypeExists("AddedForINPConversion") check on the pipe type, which decides whether the pipe fields get fetched at all. The new simple-control transformation should follow the same qualified cast from the start. Other exporter transformations probably need a look for the same bare Exporter cast.

A test should build a domain data set with a hydropneumatic tank and run the exporter into an EPANET target whose units differ from the model's. It should check that all four fields come back non-null. It should check that base elevation, initial elevation and total volume carry the target length and volume working units. It should also check that the written values match the stored values after conversion. Constructing the transformation with an importer that is not an Exporter should still fail at construction rather than later.